The handler in CoinPatternGenerator that runs when a coin pattern is deactivated has a misspelled name, "OnCoinPatternDectivated". It should be spelled correctly so it reads consistently with OnCoinPatternActivated and is easy to find when searching for deactivation handling.

In Start, CoinPatternGenerator subscribes three handlers: OnCoinPatternActivated to GameContext.CoinPatternActivated, OnCoinPatternDectivated, which is missing an "a", to GameContext.CoinPatternDeactivated, and OnGameRestarted to GameContext.GameStarting. The handler clears the pattern's bit in _activePatternsMask. It masks the shift amount with 0x1F so the shift stays within an int. The behaviour is fine. Only the name is wrong, and it breaks the Activated/Deactivated pairing with the event it handles. A search for "Deactivated" also misses it.

I'm renaming the method to OnCoinPatternDeactivated and updating the subscription in Start at the same time, so the event still points to a method that exists. I'm leaving the method body as it is. The method is protected, so a subclass could call the old name. I still need to search the project for other references before I finish. Nothing changes at runtime, so the check that matters is that the project compiles and deactivating a pattern still clears its bit in the mask.